When a mission cut-scene camera has no objects to follow and instead looks at a teammate's face, and it is set to keep the camera on the cut-scene when it finishes, finishing the cut-scene fails. It indexes an empty follow list instead of ending on the face. The camera should end on the teammate's face, and the briefing should close normally.

When MissionCamCutScene finishes with _forceCamToCutSceneWhenFinish set, it hands _objsToFollow[_objsToFollow.Length - 1] to CameraManager.Instance._SetCamForCutScenes. A cut-scene driven by _lookToTeamMateFace with _targetCharacter can have an empty _objsToFollow. The index is then -1, which probably throws. If it does, the Destroy(gameObject) after it never runs, and the briefing is left hanging. I plan to fall back to _currentTarget when the array is empty. I expect that field already holds the face transform the cut-scene was looking at. I should confirm that it is assigned on the face path. Keeping the last-follow-object behaviour when the array is non-empty leaves existing cut-scenes untouched. I prefer this to requiring every cut-scene to fill _objsToFollow.

The test sets up mission 2's first step with an empty follow array, face-looking at teamMate2_Karl, and forced finish. By frame 780 the cut-scene instance should be gone. The camera should sit within 0.5 of Karl's _lockCamPosition. By 830, MissionChat should be closed, and no exception should appear in the log.